The financial repositories each filter "active" records through their own status enum. This query uses `StatusConta.Normal`, and neighbouring repositories use `Status.Ativo`, `Infra.Enumeradores.EnumStatus.Ativo` or `Infra.StatusEntity.Ativo`. Because there are several parallel definitions of the same idea, it is hard to tell whether they agree, and they can drift apart.

The cost-allocation lookup by chart-of-accounts entry should use the project's shared general registration status for "normal" accounts, the same one the rest of the financial module is moving to. It should keep returning the same rows for every period type.

The method switches on `tipoperiodo` and returns `ContaRateio` rows. Each row must belong to a `Conta` of the given `empresaID`, the `Conta` must have status `Normal`, and the row must match `planoContaId`. What changes between cases is the date being compared against `dataInicio` and `datafim`. Case 0 and the default use `Vencimento`. Case 1 uses `Inclusao`. Case 2 uses `Emissao`. Case 3 uses `Pagamento`, falling back to the rateio's own `Inclusao` when it is null. Case 4 uses `Referencia` with the same fallback. The status condition is the same in all six branches and is written as `(int)StatusConta.Normal`.

The problem is not wrong output today. The status comes from a type that exists only for accounts. The sibling repositories in the same namespace each compare against their own "active" enum. The shared `Enumerador.Geral.StatusCadastro`, with members such as `Normal` and `Excluido`, is the common replacement. To stop the module carrying several definitions of one concept, this query should reference `Enumerador.Geral.StatusCadastro.Normal` as well.

The main risk is the numeric value. `Conta.Status` is compared through an `int` cast, so the query only keeps its meaning if `StatusCadastro.Normal` has the same integer value as `StatusConta.Normal`. I need to check both enum definitions before relying on the swap. If they differ, I would be silently filtering a different set of accounts. `StatusConta` may also have members beyond "normal", such as paid or cancelled. Those states probably do not map onto a registration-status enum, and I should confirm whether other code still needs `StatusConta`. I keep the `(int)` cast because that is how `Conta.Status` is compared here. The other repositories cast to `byte`, but their columns are typed differently, and I should not change the comparison type without knowing the column type.

One option is to factor the six near-identical `Where` clauses into a base predicate plus a date selector. That would shrink the method, but it would change how the expressions are built for the query provider, and the `??` coalescing in cases 3 and 4 would need care to keep translating. This task is only about the status source, so I change the constant in each branch and leave the structure alone. That keeps the edit easy to review alongside the matching edits in the other repositories.

The edge cases are the period branches themselves. None of their date logic should move. The inclusive bounds (`>= 0` and `<= 0` on `CompareTo`), the fallback to the rateio's `Inclusao` in cases 3 and 4, and the default branch mirroring case 0 all stay exactly as they are. I also need to check whether a `using` for `StatusConta`'s namespace becomes unused after the edit, and whether anything else in the file still relies on it.

A test should seed accounts for two companies, with one account in the "normal" status and others in non-normal states. Each should have rateio rows on the target and other plan accounts, with dates spread across and around the window. For each `tipoperiodo` value and one out-of-range value, the test should assert that only rows for the correct company, the normal status, the requested plan account and an in-range date come back. It should also assert that the window bounds are inclusive, and that cases 3 and 4 fall back to `Inclusao` when `Pagamento` or `Referencia` is null.